In the dashboard search settings form, the loop that builds a display name for each stored procedure puts the value in a variable called `aux`, which says nothing about what it holds. I want a descriptive name so the loop is easier to read, with exactly the same output.

The loop copies `_dtUtPesquisasDashboardSettings` and, for each row, reads `UDA_SP_NOME` into a local called `aux`. It removes the "e_pesquisasDashboard_" prefix, turns underscores into spaces, and writes the result back to the same column. The comment already explains the change, but the name `aux` hides that the variable is the search's display name. Renaming it to `nomePesquisa` fits the Portuguese naming used elsewhere, such as `dtPesquisasDashboardSettings`, and makes the loop read like its comment.

This is a pure rename of a local. The Replace calls, their order and the write-back to `UDA_SP_NOME` stay the same, so names like "e_pesquisasDashboard_Vendas_Mes" still become "Vendas Mes". Nothing outside the loop refers to the variable, so no other code needs to change. A quick check that the grid still shows the same names is enough; no new test is needed.